Two internal helpers in the DrawingML reader break the naming conventions the rest of the class follows. The one that turns a line end's width or length keyword into a scale factor is called just `size`, which is lowercase and says nothing about its purpose. The one that builds a bevel from XML uses a lowercase `…FromXml` form, while its sibling readers are PascalCase `Read…` methods. Please rename both so they read like the surrounding code and describe what they do, with behaviour left exactly as it is.

The reader already follows a clear pattern. Its private and internal helpers are PascalCase, and many of the ones that parse an element into a model type start with `Read`, as in `ReadGradientStops`, `ReadGradient` and `DrawingMlColors.ReadColor`. Two helpers do not fit. `size(string?)` maps "sm" to 2, "lg" to 5 and anything else, including "med" or a missing value, to 3. It is used for both the `w` and the `len` attributes of a line end when the reader builds a `DrawingMlLineEnd`. `bevelFromXml(XElement?)` returns null for a missing element. Otherwise it builds a `DrawingMlBevel`, taking width and height from `Emu` of `w` and `h`, falling back to 6 when either is missing and clamping to the range 0 to 1000, and taking the preset from `prst`, or "piangle" when that is missing or empty.

The trouble is the names, not the behaviour. `size` is lowercase, and it sits in a class where a local or a property called `size` would be easy to confuse with it. It also gives no hint that its result is a line-end multiplier and not a general measurement. `bevelFromXml` is lowercase and uses a different verb from every other parser here. Anyone scanning the class for readers would not find it next to the others.

I plan to rename `size` to `LineEndFactor`. It describes the result, a factor applied to a line end, and it covers both the width and the length attribute, so I don't need to pick one. For the bevel helper I plan `ReadBevel`, which matches the `Read…` family. I could instead wrap each old name in a forwarding method with the new name, but both helpers are `internal` and there is no public API to keep. A plain rename is cleaner and avoids leaving two names for one thing.

Nothing about the logic changes. The keyword mapping, the null handling for a missing element, the 6 fallback, the 0 to 1000 clamp and the "piangle" default all stay as they are. The XML doc comments above both methods describe behaviour and not the name, so they can stay as written. The unsupported-feature check on `top3D.Preset` runs on the result of the bevel read, so it is not affected.

The call sites inside this class are where the line end is built, which calls the factor helper twice, and where the 3D shape is built, which reads both `bevelT` and `bevelB`. All of those need the new names. Since both methods are `internal`, other code in the assembly, or a test project with access to internals, might call them by their old names. I should search the solution for `size(` used as a method and for `bevelFromXml` before I finish. If nothing else refers to them, this class is the only place to change. Otherwise the build will point to any caller I miss.

Because this is a rename only, the existing tests on line-end parsing and 3D bevel parsing should keep passing without changes, apart from any that call the helpers directly, which need the new names. If they are missing, small direct tests are still useful. The factor helper should give 2 for "sm", 5 for "lg", and 3 for "med", for null and for an unknown keyword. The bevel reader should give null for a null element. For an empty element it should give the 6 and 6 fallback with preset "piangle", it should clamp large `w` or `h` values to 1000, and it should keep an explicit preset such as "circle".